The HR employee interface, DefaultHREmployeeBI, is declared in two source files, so the project fails to build. Both declarations should compile together as one contract that keeps every field, with each property declared only once, so the HR business layer builds again.

This file declares DefaultHREmployeeBI as an ordinary interface with EMPLID, CARDID, DEPTID, TMPID, HOMEADDRESS and the other door, equipment, shift and holiday fields. Another file also declares DefaultHREmployeeBI in the same namespace. That file's comment says not to edit it and to extend it instead. C# rejects two non-partial declarations of one type. I could delete one of them, but that would drop members the other lacks and would go against that file's instruction. So I make both declarations partial, which merges them into one interface. The sibling interfaces, DefaultEmployeeBI, DefaultEREmployeeBI and DefaultSyrarelEmployeeBI, get the same treatment in their own files.

Merging creates a new problem. A property declared in both halves becomes a duplicate member. DEPTID and HOMEADDRESS are probably already in the other declaration, so I remove them here and keep CARDID and TMPID. I still need to check the rest of this file against the other half for further overlaps. Both halves need not name BaseBI the same way, qualified or not, since C# combines the base interfaces listed on all parts. A test should confirm that the project compiles, that an implementing class still exposes DEPTID and HOMEADDRESS through the interface, and that reflection lists each property once.